The string helpers in Module1 that the tests and the small demo program call have short, meaningless names like dnq, dnu, dnt, dny, dnz, dnp and dwz. Reading a test such as the append/find/compare one means checking each helper's body to learn what it does, and the assertions say little about intent. I want these helpers, and the lower-level wide-string routines under them, to carry names that say what they do. Behaviour must not change: every existing test and the demo output should stay exactly as they are, apart from being readable.

Today the wxString layer in Module1 is a set of thin static helpers with opaque names. dnq assigns a string and comes in two overloads, one taking another wxString and one taking a char pointer; the pointer overload clears the target when given null. dnu appends, dnt returns the length, dnr finds a substring, dnp hands back the character buffer, dnl tests for emptiness, dnm clears, dno fetches a character at an index into a caller-supplied wxUniChar, dnf compares a wxUniChar with a char, dye removes a range, and dny and dnz are equality and inequality, each with overloads that mix wxString and char pointers. dwz is the hash routine. Underneath, names like fat, fau, faw, fay, faz and fba do the actual std.wstring work, and fdq does the comparison behind dny.

The problem is purely that the names carry no meaning. In the StringTests file every assertion reads as a string of three-letter codes, so a reader cannot tell that the first test appends " World", checks a length of 11, expects a find at 6 and -1, and then exercises equality both ways. The fix is to rename each helper after what its body already does, and to rename the wide-string layer consistently so the call chain reads as one story, for example string assign delegating to wide assign.

I am choosing a straight rename over adding descriptive wrappers beside the old names. Wrappers would leave two names for every operation, and the cryptic ones would keep showing up in new code. Since all of these are internal static members of Module1, a rename touches only the project's own callers, and the bodies stay the same.

The overloads are the delicate part. Both assign overloads must move to the same new name, and so must every overload of equals and differs, including the one taking a char pointer first and a wxString second. If one were missed, the calls that use that overload under the new name would no longer compile. The explicit cast in the call that assigns a null char pointer still matters after the rename, because a bare null would be ambiguous between the wxString pointer and char pointer overloads. The differs routine keeps its shortcut that treats strings of different lengths as unequal before comparing contents, so the test with "World" against "Hello World" still passes for that reason.

Beyond this test file, the demo Program calls assign, append, chars, length, find, equals and hash and has to follow. The file-size wrapper calls dwg for a buffer pointer, and that becomes a descriptive buffer accessor too. The definitions of find and remove also need renaming in Module1. Anything else in the project that calls the old names, and the remaining cryptic helpers, still needs a look so the build stays green.

No test needs new assertions. The existing ones are the guard: the length of 11, the find results of 6 and -1, equality and inequality in all overload shapes, the 'W' at index 6 and mismatch on 'w', "World" left after removing six characters from the start, emptiness after null assignment and after clear, the translation pass-through of "Open", the wxStrcpy copies, and the hash of the three CJK characters staying 0xb09a2de while differing from the two-character form and giving 0 for the empty string. If all of those hold under the new names, the rename has kept behaviour intact.